Two input checks in the spring design code misbehave. A user who enters a working stroke h with only one of the working lengths H1 or H2 is wrongly told the stroke disagrees with the lengths. Also, when H1 is given, H2 is derived or not based on a wrong condition. Both checks should make physical sense.

The stroke check fires when h > 0 and either H1 or H2 is positive. It then compares h against H1 − H2. If only one length is entered, the other is zero, so H1 − H2 is just one length, and a valid stroke gets rejected with "输入工作行程与由工作载荷长度计算的行程不一致！". The comparison only means something when both lengths are known, so I'm tightening the guard to require H1 > 0 and H2 > 0. That lets the later code derive the missing length from h. A sibling file has the same guard (it uses H2 − H1), and I'm fixing it the same way.

In the IsH1 branch, H2 = H0 − S2 is set only if Para.F2 > Para.Hb. That compares a load with a length, which makes no sense. The real intent is that the computed H2 must stay above the solid height Hb, so the test becomes H0 − S2 > Hb. The else path stays as it is. Tests should cover two cases: h with only H1 given passes validation, and h that disagrees with both lengths still fails.